Across the report-enable classes and several other services, calls to service lookups are written as `(ServiceFactory.getService<...>()).Method(...)`, with redundant parentheses around the lookup before the member call. This clutters the code, reads oddly, and is inconsistent with the rest of the codebase. I want these calls written in the plain chained form, with behaviour left exactly as it is.

In this file there are two places that fetch a service and call it straight away. One gets `INewUserDefineFieldsService` and calls `GetUserDefineFields("Store", "StoreDTO", "Store", ".", UserDefineFieldsEnum.NormalField)` to build the hidden-property list for `DI_RunShopDetailRpt`. The other gets `IAccountOptionService` and calls `GetAccountInfo("UA", "HaveUsedMultiUnit")` to set `hasuseMuti`. Both wrap the `getService<T>()` call in parentheses. In C#, a generic method invocation followed by member access already binds the way it is meant to, so the parentheses do nothing. I only need to delete them. The arguments, the `Replace(",", ";").Replace(".", "_")` chain and the comparison `accountInfoDTO1.Value == "1"` all stay the same.

The same pattern turns up in sibling report classes, in the sync services (for example the `IsInventoryClass` and `IsMultiMarketing` checks) and in the PR business entity, so I am cleaning all of them in one pass instead of leaving the style mixed. I am not touching the nearby oddities, such as the missing null check before `Replace` or the non-short-circuit `|` and `&`. Changing those would alter behaviour, and this task is strictly cosmetic. No new test is needed. The existing builds and report-visibility behaviour should stay exactly the same, and a compile is the main check.